The test classes each carry their own copies of the same small helpers: setting the holiday clock, finding the open screen of a given kind, and counting a held currency or item. They are drifting apart. Every test should share one definition, with the tests behaving exactly as before.

In CollectionEventTests I have private static At, Open<T> and Count. At sets the holiday override and the zrt.json TimestampOverride on a GameRun. Open<T> returns the first open dialog that carries a T. Count reads the currency inventory. GameEventTests, Spring2014Tests and several others carry word-for-word copies. Spring2014Tests even inlines the At logic.

I will make these public statics on GameRun, since every test already builds its run from GameRun. Each test class then pulls them in with `using static GameRun;`, so the call sites stay unchanged. That beats a separate helper base class, because these test classes inherit nothing today. BoardTests and ComplexMerchantTests pass the literal "currency" rather than GameInventoryManager.Currency. Those two are probably the same value, but I need to check before collapsing them. If a class keeps a member with one of these names, that member shadows the shared one, so I must delete the local copies. I will then rerun the existing tests and expect them to pass unchanged.